The test class covering rooms 55 through 66 has no end-to-end test for room 57. Its puzzle has several steps. The player pulls the chain to lower the hook, places the hook item, and drags the ball onto the hook. Then the chain wrapper has to be swung so the ball knocks down the wall, which reveals the key that unlocks the door. Nothing guards this sequence today, so a regression in any step could leave the room unsolvable without anyone noticing. I want a test that plays the room from start to solved and checks the key intermediate states along the way.

The existing tests in this class build each room from small helpers: Room, Item, Btn, Obj, Use, Tap, Play, and AssertSolved. The Host drives input and time. Room 57's behaviour is spread across Door057Chain, Door057Hoock, Door057Ball, Door057ChainWrapper and Door057OpenThisDoor, and none of it is exercised. I'll build the scene by hand, as the neighbouring room tests do. I'll wire each component's public fields (hoockItem, hoock, ball, ballItem, shadow, chainWrapper, wall, ruins, key, items) to plain objects, so no real prefab is needed.

Some setup needs care. The hook item and key start with their colliders disabled, so they probably can't be picked up until the puzzle enables them. The ball item and the wrapper also start without colliders. The hanging hook, the hung ball and the ruins start inactive. The hook spot gets a disabled Renderer, which the component probably turns on when the hook is placed. The ball item needs a tk2dUIDragItem and OnDown/OnRelease handlers, so dragging it goes through the same press and release path as in the game.

Each drag target is chosen to hit or miss a threshold, and the assertions pin down what each step must produce. Pulling the chain down to y -1.3 should show the hanging hook after a short wait. After the hook item is used and the hook spot tapped, a short sideways drag of the ball (to x -0.5) should not count as hanging it, and the ball item should still be active. Dragging it up to the hook position should activate the hung ball. The wrapper gets two tries. A small swing to x -1.5 must not break the wall, so the ruins stay inactive. A fuller swing to x -0.25 must break it and show the ruins. That negative case matters: it shows the wall only breaks past some threshold and isn't triggered by any movement. The exact thresholds live in the components and still need a look to confirm my coordinates land on the right sides.

The test ends by using the key, tapping DoorLock, and asserting the room is solved. The waits of about 0.6 and 1.1 seconds are meant to cover the animation or coroutine delays in the chain and wrapper. If a component uses longer timings, I'll have to adjust them. No production code should need to change.